The XML doc comments in the scheduler remoting code contain typos and mistakes that make IntelliSense and generated docs look sloppy. These include "executet" on FirstTimeToExecute and a wrapped comment on ConfigurationInterface that reads awkwardly. The comments should be corrected so that they read cleanly and name the right interface.

I'm going through the doc comments in this class. The summary on FirstTimeToExecute says "executet", which is a plain typo. The summary on the ConfigurationInterface field breaks across lines in an awkward spot, and it names "ISchedulerActionConfiguration" while the field's type is actually ISchedulerActionConfigurationInterface. I'll fix the spelling and rewrap that summary so it uses the full interface name. The field itself stays as is, with its [XmlIgnore] attribute and its note that it does not need to persist.

This only touches comments, so compiled behaviour and XML serialization don't change. No test is needed beyond a build that still succeeds. The related interface file has the same kind of problem. Its doc comments contain raw << and >> inside XML, which is malformed, so those become &lt;/&gt; entities. That file also misspells "ConfiguartionData" and has a doubled period, and those get corrected there too.